The store list's Export does not follow the search panel. Exporting stores should apply the panel's condition, and when no condition is given it should return only the enabled stores and leave out disabled ones. The member list has a related gap: a user who is not an administrator and has no right to the member list should get no members from either Search or Export, while an administrator still gets the members of the clicked level.

The store list already handles Search under a tree node. Existing tests show that a store made under an organisation is found there and not under another, and that GetTreeData lists the organisation. Export is the part that still needs a look. I expect it does not build its query from the list's own search condition, so what it returns can differ from what the panel shows. It most likely needs to run the same condition Search uses, and with no condition given that defaults to stores where disabled is 0. I prefer reusing the list's condition over filtering disabled rows inside the export path. One shared condition keeps export and search from drifting apart and also carries any rights filtering along with it.

The member list controller should get the same treatment. Its Search and Export should run its own condition, and that condition returns nothing for a non-administrator without the function right.

For the store test I seed one enabled and one disabled store under a distinct id prefix. I sign in as the administrator user and call Export with VoucherName "Store". The test checks that the enabled code is in the result and the disabled one is not. It does not assert exact equality, because other stores in the database may appear as well.

The member test clears that user's eap_functionauth rows so the clerk really lacks the right. It then expects the clerk to get empty Search and Export results and the admin to get exactly the member of the clicked level.